The Telepen lookup tables, both the bar/space pattern table and the compressed (numeric) table, fill three of their slots through unrelated named constants instead of their own positions. Those slots are 16, 32 and 70, written through the DLE character, the ASCII space and the default height. The tables are only complete while those constants keep their current values. If anyone changes the default height, for example, one character silently loses its pattern and another gets overwritten, and encoding produces wrong barcodes. The tables should be written purely by position, so they no longer depend on those constants.

Right now the table initialisation writes nearly every entry with an integer literal index, but three entries in each table go through named constants. In setTELEPEN and setCompressedTELEPEN the writes that land on slot 16 use TELEPEN_DLE_CHAR, the ones on slot 32 use ASCII_SPACE_CHARACTER, and the ones on slot 70 use DEFAULT_HEIGHT. The comments next to them already admit the problem: no literal ever writes those indices, so the tables are only complete because the constants happen to equal 16, 32 and 70.

The root cause is that the constants mean something different from "table index". DEFAULT_HEIGHT is a bar height, and it lining up with the character code for 'F' is pure coincidence. The DLE and space constants are closer in meaning, but the table is laid out strictly by character code. The neighbouring writes are all literals, so these three break the pattern. Changing any of them would leave a null slot and clobber a different entry. The damage would surface only when that character is encoded, probably as a wrong pattern or a null reference, well away from the edit.

I'll write each of the three slots in each table with its literal index, 16, 32 and 70, and drop the warning comments, since the hazard they describe goes away. The pattern strings and compressed values stay exactly as they are: "wnwnnnwnn", "wnwnwwn" and "nwnwwnnnn" in the pattern table, and the char-16 string, "05" and "43" in the compressed table. I keep the comment about the digit-plus-'X' encoding in the compressed table because it documents data, not a dependency. In the compressed table, the `c[0] = (char)16` line that builds the string for slot 16 stays as it is; only the index on the store changes.

I could instead add a runtime check that every slot is non-null after initialisation, or assert that the constants equal their expected values. That treats the symptom and still ties height to character encoding. Literal indices match how the other slots are written and remove the coupling entirely. The constants themselves stay where they are. Other code probably uses them for their real purposes, which I still need to confirm, and that code is unaffected.

Nothing else in the file needs to change for this, since the values at those indices are identical today. The behaviour is unchanged as long as the constants hold their current values, which is exactly the point. I should still search for any other place that indexes these tables through one of those constants and expects that coupling, though I don't expect to find one.

For tests, I want every index of both tables checked non-null after construction, plus exact assertions on slots 16, 32 and 70 in each table. Encoding a string containing 'F', a space and a DLE-valued character should produce the expected patterns. Ideally one test also shows that changing DEFAULT_HEIGHT no longer alters the encoding of 'F'. The simplest form of that is a guard test that the pattern for 70 is independent of the height setting.